In a team match, killing the other team's last living player does nothing special today. The team score goes up, but the match carries on as if the rivals were still in play. The match should end as soon as one team has no one left standing, with the winning team's score reflecting the fallen rivals. The player should see a victory message that names the winning team. Without this, team matches have no proper ending, and a wiped-out team never actually loses.

Right now the team test pulls the first player from the other team into my area, drops their health to 1, and kills them. It then waits for "Basic/TeamScore/Mine" to read "1" and asserts that the rival is dead, the other score is "0" and match.Ended is false. That pins down only the scoring half of a team kill. Nothing covers a team being wiped out, and the match staying open is asserted as correct. To exercise the win, the test needs a situation where my kill takes down the last opponent.

Fighting every rival through the UI would make the test long and fragile. Instead I collect every player whose TeamNumber differs from mine and mark rivals[1] and rivals[2] Dead directly, which assumes the other team has at least three players. Then I bring rivals[0] over at 1 health and kill it with the same combat button. With all three gone I expect the Mine score to reach "3". That is probably because the score counts the other team's fallen players, including ones I did not kill myself. The game side needs a look to confirm the score is derived that way and not only from my kill count. Other must stay "0".

After the kill the test should assert that rivals[0] is dead and that match.Ended is true. It should also wait for "GameWinEffect/Message" to equal the localized "{0}팀이 승리했습니다", formatted through LocalizationDB.StringFormat with my team's name from GetTeamName. That means the game has to detect a fully dead team, end the match and show that message. The rename of the test records that it now covers the win, not just a score bump.